On the meta map page, two public methods have misleading names. `GetPreMatchCameraInfo` sounds like a getter, but it actually records the last played territory and the current camera position. `ShouldDisableInput` reads like a query, but it actually changes input state. Rename both so their names say what they do, keeping their behaviour the same.

`GetPreMatchCameraInfo(FMapTerritory level)` returns nothing. It sets `LastPlayedTerritory` and stores `GetCameraPosition()` into `mPreMatchCameraPosition`, so it writes state rather than reading it. `ShouldDisableInput(bool disableInput = true)` also returns void and branches on its flag to toggle input. A "Should…" name suggests a predicate, so call sites like `ShouldDisableInput(false)` read like questions. I'm renaming them to `SavePreMatchCameraInfo` and `SetInputDisabled`. I'm not adding wrappers or splitting the input method into enable/disable pair, because the bool parameter already covers both directions.

The method bodies and the default parameter stay untouched. Inside this class I update the two internal callers in the tutorial/bounce handling. `FMapTerritory` calls the camera method through `FApp.HUD.PageMetaMap` while zooming, so that call needs updating too. Other callers elsewhere in the project, for example via reflection or string-based invocation, still need a search. The build is the main check. Beyond that, a quick check that zoom-back restores the camera and that input re-enables after the tutorial advances is enough.